The Maximus COM interop wrapper is incomplete. `KeyClass`, `KeyboardClass` and `KeysClass` claim to implement the coclass interfaces `Key`, `Keyboard` and `Keys`, and `KeyboardClass` also claims the keyboard event interface, but none of these are declared. As a result the library does not build. Client code cannot write `new Keyboard()`, and it cannot subscribe to `OnConnect`, `OnDisconnect`, `OnKeyUp` or `OnKeyDown` through normal .NET events. The wrapper should expose these types and events the way a standard imported type library does, so that applications can create the keyboard object and react to key and connection events.

Right now the file declares the dispatch interfaces and the `ComImport` classes. `KeyClass` lists `IKey, Key` as its bases. `KeyboardClass` lists `IKeyboard, Keyboard, _IKeyboardEvents_Event` and carries `ComSourceInterfaces` for `_IKeyboardEvents`. `KeysClass` lists `IKeys, Keys` and `IEnumerable`. The event delegate types, such as `_IKeyboardEvents_OnKeyDownEventHandler`, and `_IKeyboardEvents_SinkHelper` already exist. The gap is that `Key`, `Keyboard`, `Keys` and `_IKeyboardEvents_Event` are referenced but never defined. `KeyboardClass` also declares no event members, even though it claims the event interface.

I will follow the shape tlbimp normally produces rather than invent my own. Each coclass gets an interface with the same name. That interface carries `ComImport`, the matching Guid, and `CoClass(typeof(...Class))`, so that `new Keyboard()` compiles to creating `KeyboardClass`. Another option the code suggests is to drop those bases and have callers use the `*Class` types directly. I am rejecting that because the classes already name the interfaces, and client code written against the usual interop pattern expects the short names. Hand-writing connection-point code in callers would be worse still. `Key` and `Keys` only extend `IKey` and `IKeys`, since they have no events. `Keyboard` extends both `IKeyboard` and `_IKeyboardEvents_Event`, so event subscription works on the interface-typed variable.

The event interface needs `ComEventInterface(typeof(_IKeyboardEvents), typeof(_IKeyboardEvents_EventProvider))`. That attribute is what lets the runtime route `add` and `remove` calls to the provider, which advises the sink helper on the connection point. It gets `ComVisible(false)` and the hidden typelib flag, like the delegates and the sink helper. It declares the four events using the existing delegate types. Because `KeyboardClass` is a `ComImport` class, its matching events are declared `public virtual extern`, just as its methods are `extern` with `InternalCall`. The runtime supplies those bodies.

There are a few things to be careful about. The Guids on the new interfaces have to match the type library, or `QueryInterface` and the coclass mapping will fail at runtime. The `Keys` interface must not break enumeration. `KeysClass` still implements `IEnumerable` separately, and `IKeys` probably already redeclares `GetEnumerator` with the custom marshaler, so I add nothing there. The event names in `_IKeyboardEvents_Event` must exactly match those declared on `KeyboardClass`, or the class will not satisfy the interface.

The event provider also needs attention. I am adding a partial `_IKeyboardEvents_EventProvider` with a `Finalize` method. Under a `Monitor` lock, it unadvises every sink helper by its `m_dwCookie`, then releases `m_ConnectionPoint` and clears it together with `m_aEventSinkHelpers`. That way a dropped provider does not leave advised sinks behind. It relies on those fields and on the rest of the provider class existing in the other part of the partial, which still needs a look. The provider is `internal`, while `ComEventInterface` references it from a public interface. I believe the attribute accepts that, but I should confirm it.

A test should first pin down that the assembly builds. Then it should check that `new Keyboard()` yields a `KeyboardClass` instance castable to `IKeyboard`. Subscribing a handler to `OnKeyDown` should receive key indices from the device, and removing that handler should stop the callbacks. Finally, releasing the object should not leave a connection point advised.